Reading a decimal column through the data reader loses the fractional part. A value like 250.75 comes back as a whole number from both the by-name and the by-index column reads, which corrupts money amounts. Decimals should come back exactly. Also, a null date column should leave the caller's default in place instead of becoming DateTime.MinValue.

In the name-based and index-based column readers, the decimal branch converts the value with Convert.ToInt32 before storing it in returnValue. The fraction is dropped there, so 250.75 comes back as a whole number. The fix is to use Convert.ToDecimal in both branches and keep the CurrentUICulture argument. Going through double would risk precision, and since the reader already yields a decimal, the direct conversion is the natural one. The DBNull guard that leaves returnValue at 0 stays as it is in both places. The date reader has a related issue. It always calls DateTimeFromInt, even on DBNull, so 0 turns into DateTime.MinValue and overwrites whatever default the caller passed in. I'll move that call inside the non-null check, so a null leaves date untouched, and update the comment to say so.

For a test, I'll build a DataTable with a decimal Amount column holding 250.75m. A mocked IDbCommand whose ExecuteReader returns table.CreateDataReader() feeds it in. Then I'll assert that ReadColumn("Amount") and ReadColumnByIndex(0) both return exactly 250.75m, which needs Moq in the test project. The date default behaviour probably deserves its own test too.